The countdown ("ding") effects and trap effects do not reliably start from their first frame when they are reused, and they run at the wrong speed. Reused effects should restart cleanly every time, and they should advance only at the intended time scale, so that short countdowns and traps look correct.

Today the countdown effect restarts by toggling `cdObj` off and back on, in both the delayed path and the direct path. The per-frame loop then calls `ani.Update(deltaTime * timeScale)` on every active animator. Deactivating and reactivating a GameObject probably does not reset the Animator's state, so a reused effect can resume partway through. The Animator also stays enabled. That means Unity most likely ticks it on its own as well, and my manual update runs on top of that. The result is that `timeScale` is not respected: a short countdown meant to run at `effectDuration / duration` plays too fast or out of step.

The fix has two parts. After each toggle, I call `Rebind()` on every animator in `cDingEffect.animators` so playback restarts from the beginning. In the update loop, I set `enabled = false` before the manual `Update`, so only my driven time applies. That is cheaper than rewriting playback with `Play(0, 0, 0)` per state. The trap effect code has the same pattern and needs the same two edits. A test should reuse an effect twice and check that it starts from frame zero. It should also check that a 5-second countdown ends in 5 seconds.